When the local SQL connection or the TCP database connection fails, validation should stop before it runs the checks that depend on that connection. Today these guards look for status codes that the connection checks do not record, so a failed connection can still lead to existence checks and entry retrieval against a database that cannot be reached. The guards and the connection checks should use the same status codes.

Right now this validator reads `ValidationOutput` for `LocalConnectionValidationFailed` to set `localConnectionFailed` and `canConnect`. It reads `RemoteConnectionValidationFailed` to set `canRetrieveEntries`. The connection helper is being moved to `FailedToTestDatabaseConnection` for a `SqlException` on the plain connection test and `FailedToTestTcpDatabaseConnection` for the TCP test. Before that it recorded `DatabaseConnectionFailure` and `DatabaseTcpConnectionFailure`. Either way, the codes these guards look for are probably never produced by a connection failure, so the skips never happen. The fix is to have the guards check the codes the helper actually records. I am not adding an extra lookup against the old names, because that would keep two vocabularies alive for one failure.

The same cleanup also touches other validators: the sysadmin guard, the logon-right checks that now look at `DomainUserValidationFailed`, and `MissingPolicyRights`. The old enum members probably still need a search for leftover references. A test should run the validator with `FailedToTestDatabaseConnection` already recorded and assert that no existence checks run and `canConnect` is false. A second test should do the same with the TCP code and assert that entry retrieval is skipped.